ConfigureCashGrid on frmCashMain still configures grids named GrdList and GrdData. Those names probably no longer match the form's controls. The detail view looks to be dtlGrdView, and the grid whose main view gets the options looks to be cashGrd. The other partial files of this form are also being moved onto concrete control names.

Wanted: the cash grid setup builds its columns and applies its view options on the form's real detail view and grid. The form should compile, and the settings read from ResourceReader and StringTable2 should land on the grid the user actually sees.

ConfigureCashGrid configures the cash grid in stages, all through GrdList except one. It reads the multi-select flag, the multi-select mode and the header check-box option from ResourceReader. It clears GrdList.Columns and adds a series of columns through AddField, taking names and captions from StringTable2 and unbound types, alignments and visibility from consecutive ResourceReader offsets. It then casts GrdData.MainView to GridView and sets editing, group panel and sorting options on that view. Last, in a With block on GrdList, it builds fonts from a family name and a size read with ReadSingle.

The trouble is the two names it works through. GrdList and GrdData probably do not resolve to controls this form declares. If so, the method either does not compile or configures something other than the grid on screen. The same form's partial files are being pointed at specific names. The date search now uses View_BillBrowse and grid_BillBrowse, the record-count code uses grdvGrid1 and grdGrid1, and the rebinding handler uses grdViewLoadBook. This method's targets are the detail view dtlGrdView and the grid cashGrd. I still need to confirm in the designer that both are declared with those names and types.

I could keep GrdList and GrdData as alias properties forwarding to the new controls. That would let this method stay untouched. It would also hide which grid each piece of code really drives, which is exactly the confusion the other files are resolving. So I replace every GrdList reference with dtlGrdView and every GrdData reference with cashGrd. That covers the OptionsSelection settings, Columns.Clear, each AddField and Columns.Add, the With block for fonts, and the DirectCast. I leave the offsets, string indices and the order of reads alone. Each ResourceReader value is read at an explicit offset, so the offsets have to stay as they are or the settings pick up the wrong values.

The DirectCast is the main edge case. It throws InvalidCastException if cashGrd.MainView is not a GridView. I need to check that cashGrd's main view really is a GridView, and probably that it is dtlGrdView itself. Otherwise the options set through cashView land on a different view than the columns. The Clear at the top still makes a second call rebuild the columns instead of stacking them. The Font constructor still throws ArgumentException when the size read is zero or negative. The enum casts still assign out-of-range values without a check.

The summary comment at the top and the comment above the DirectCast name the old controls, so both need the new names. Outside this method, the date search now calls ConfigureGridColumns rather than ConfigureCashGrid. That needs a look to see whether anything still calls this method and which grid that caller expects. Any event handlers wired to GrdList or GrdData in the designer need checking as well.

A test should pin down a few things. After one call, dtlGrdView holds the expected columns with the StringTable2 names and captions. Calling it again leaves the same column count. The multi-select and header check-box options on dtlGrdView match the values at offsets 14832 through 14840. The GridView behind cashGrd.MainView gets Editable, ShowGroupPanel and AllowSort from offsets 14952, 14956 and 14964. A case where MainView is not a GridView should throw InvalidCastException, so that failure stays visible.